When saving a user's edits fails, the edit page comes back without the user's data and without saying what went wrong. Saving roles can also affect the membership manager role. Failed saves should return to that user's edit page with the error shown, and that role should be left alone.

Right now the POST Edit action catches any exception and returns View() with no model, so the user's data is gone and the error is swallowed. Separately, the loop over rolesNotToGet takes the user out of every unchecked role, including shared ones. That probably includes the membership manager role, which this screen should never change and which may be what throws. I'll skip any role where IsMembershipManagerRole is true, before the IsSharedRole branch.

For the failure path, I'd rather redirect to the GET Edit with the user's id than rebuild the model inside the catch block. The GET action already knows how to load the user. It needs the message, though. I'll keep it in an errorMessage field, which probably has to be static to survive the redirect. GET Edit adds it to ModelState under string.Empty and then clears it so it appears only once. I still need to check that collection["hdnUserName"] holds the value GetUserById expects, and that the view renders a validation summary. A test should force a save to fail and assert a redirect to Edit carrying that id, with the error shown only on the next load.